The image-information code that works out crop and size from an InDesign graphic and its container uses the variable names `bounds` and `imageSpaceBounds`. It is easy to read these the wrong way round: the second one holds the container's bounds, not anything in image space. Someone checking or changing the XCrop, YCrop, WidthCrop and HeightCrop maths could mix up the two rectangles. Please rename them so each name plainly says whose GeometricBounds it holds. The computed values must stay exactly the same.

At present the method reads `graphic.GeometricBounds` into `bounds` and `container.GeometricBounds` into `imageSpaceBounds`. The width and height in millimetres come from `bounds`, taking right minus left and bottom minus top, as the comment on the top, left, bottom, right ordering says. XCrop and YCrop are the container's left and top minus the graphic's left and top. WidthCrop and HeightCrop are worked out from the container's own edges. Nothing in the logic is wrong. The trouble is that `imageSpaceBounds` suggests image coordinates when it is really the frame, and `bounds` gives no hint of which object it belongs to.

I will rename them to `graphicBounds` and `containerBounds`, so each name follows the source object, `graphic` or `container`, named at the read. I am keeping this to a plain rename. Moving the crop maths into a helper or adding named accessors for the four indices would be tempting, but it would widen the change and put unit conversion and the scale division at risk. Every index and subtraction order must stay exactly as it is, because XCrop depends on container minus graphic. If those were swapped, the sign would flip without any warning. The other uses, for width, height and the crop size, need to move to the new names together.

Nearby code is getting the same kind of clean-up, such as the `a`/`b` names in the bounds-merging routine and the short loop names elsewhere, so this fits in with that. A test should feed in fixed graphic and container bounds with known scale and ppi. It should then assert that WidthImageMm, HeightImageMm, XCrop, YCrop, WidthCrop and HeightCrop come out the same before and after the rename, including a case where the container is offset from the graphic.